When a player completes a level, the level-clear screen appears, but the game records the level as not cleared. Every completion path stores the "LevelClear" preference as 0. Anything that reads that preference, such as unlocking the next level or showing progress, sees no completion. Finishing a level should save "LevelClear" as 1, so the win persists.

In PlayerFire1's GUI code there are three win branches. One of them is the branch guarded by army2 and Control_bool. Each branch draws the levelClear texture and freezes time with Time.timeScale = 0. Each also uses the LevelCompleteCondition flag so that it writes PlayerPrefs "LevelClear" only once. All three write the value 0. On a cleared level that is the same as "not cleared", so the write has no effect for anything downstream. The cause is just the wrong constant. The once-only guard and the reset of LevelCompleteCondition to false are correct, and I keep them.

I change the stored value to 1 in all three branches so that no win path stays wrong. The screen test that sets Level1Objectives to 3 currently counts "prefs LevelClear = 0". It needs to expect exactly one "prefs LevelClear = 1" instead. Keeping the count at exactly one also confirms the guard still stops repeated writes across OnGUI calls. Whatever reads "LevelClear" should probably be checked to confirm it treats 1 as cleared.